The customer report's path loss iteration (SNR) and QoS stream sections do not end when their lists run out: rows after them are still handled as part of that section, so whatever comes next in the report is not rendered properly. Each section should cover only its own rows.

Today the row loop enters the path loss branch whenever displaySNRs is true and no earlier branch matched, and the QoS stream branch whenever displayStreams is true and no earlier branch matched, no matter what RowIndex is. Once the SNR section starts, every later row is routed into it. Any row past the end of _pathLossIterationList probably reaches AddPathLossIterationData with nothing valid to show. The stream branch, or anything else further down the chain, is never reached for those rows. The same happens after _qosStreamList runs out.

I want each condition to also check that RowIndex is still inside the section's range. The range starts at unfilteredBegining and spans the list's Count plus 2. I take the extra 2 to be the header and framing rows; I should confirm that against what each branch writes. Putting the bound in the branch conditions lets later rows fall through to the following branches, and keeps the per-row code inside each branch unchanged. A test should render a report with both SNRs and streams enabled. It should check that the last iteration row is followed by the stream header rather than more path-loss rows, and cover an empty list as well.